In the grep command's summary code, two locals are named `files1` and `found1`. The names do not say what they hold, and the trailing "1" suggests a leftover from an earlier copy. They sit next to the `files` collection of searched files, so the two are easy to confuse. Please give them names that say what they are: the count of distinct matched files, and the text describing what was found. Output and behaviour must stay exactly the same.

In the grep summary path, `files1` counts the distinct relative paths among the ordered matches, using a case-insensitive comparison. It feeds three places: the `--files-with-matches` wording, the "match(es) in N file(s)" wording, and the "files" field of the JSON summary record. `found1` holds whichever of those two phrasings applies, and the rest of the summary string is appended to it. Nearby, `files.Count` means the number of files searched. Having both `files` and `files1` in the same expression is a trap: someone could easily report the wrong count under "files" or under "searched". I'll rename them to `matchedFiles` and `foundText`. That matches the comment already above the count ("Number of distinct files with a match") without needing a new helper or any restructuring.

This is a pure rename inside one method. Every use of both locals sits in this block, so nothing elsewhere needs to change. The JSON key stays "files" because consumers may depend on it. I'll realign the continuation line of the ternary so it still lines up under the longer name. A test, if any is added, should check that the human summary and the JSON record are unchanged, in both normal and files-with-matches mode. It should also cover a case with `--limit` below the match count, so the "shown" clause still appears and "files" still reports distinct matched files rather than files searched.